The developers' debug panel on the Home screen, with its PrefDel, PrefSet and PrefSet2 buttons that rewrite saved stage progress, is visible to every player. Players should not be able to reach it. The log display should stay available, and the existing settings test must keep exercising those buttons.

The Home scene builder creates the "Debug" UI object under the canvas as an active object. It puts the DebugManager buttons on it and also attaches LogMenu with its LogText to it. So anyone on the Home screen can press buttons that change PlayerPrefs, for example setting status120_UpsideDown and unlocking stage 120. I will build the panel with active: false instead of removing it, because the test and the developers still rely on DebugManager. LogMenu then needs its own "LogMenu" object on the canvas. Otherwise hiding the panel would hide the log too.

In the test, the button presses will probably fail to find the hidden buttons. So the test looks up "Debug" with the include-inactive flag and activates it before pressing PrefSet2. After the wait, the scene is Home again, and the panel is probably rebuilt inactive. So the test activates it again before pressing PrefDel. The test should still pin down that PrefSet2 removes Stages/120/Lock and that PrefDel puts it back.